When a player opens a market, pinch and drag gestures do nothing to it. The market view cannot be zoomed in or out, and it cannot be panned around. The market should respond to a pinch by changing the zoom and to a drag on its background by scrolling, in the player's own market and in a friend's. Without this, larger markets are hard to look around.

When MarketHud sets up a market, it gets the SuperMarket component and stores it as either friend_Market or cur_Market. It does nothing about input. Gestures from SVTouchManager probably go to whichever game state is on top of the stack, so the market is never the one receiving pinch or drag. The simplest fix is to push MarketHudState.Instance onto SVGameStateManager right after the market is assigned, with a comment saying the market takes pan and pinch while it is open. I prefer this to wiring gestures into the market object directly because it reuses the existing state routing. It also covers visit mode, since the push happens after both branches. I still need to check that the matching pop happens when the player goes back home or closes the market, or states will pile up.

The test should load a market and send a pinch update with a negative DistanceDelta. After running briefly, the HudCamera's orthographicSize should be above 1.1. It should then start a drag, press MarketDragBg at the screen centre, and drag it to the right. The market's localPosition.x should end up larger than before the drag.